The shared static class that holds the module-wide helpers and state is named Module1, which says nothing about what it holds. Callers throughout SynoLio read poorly because of it. Rename it to ModuleGlobals and update every reference and comment so nothing points at the old name.

Module1 is a partial class that carries process-wide state such as CurrentProgressState, ShutdownPending and WorkerProgressState, along with helpers: ShouldElevate, Elevate, RegisterGuiCallback, RaiseErrorCode, RaiseError, FindInfo and GetTickCount. The name is opaque. This file holds the native interop types, and its header comment and the summary on GuiCallbackDelegate both refer to Module1 and to Module1.GuiCallbackFunc. Once the class is renamed, that text would name a class that no longer exists, so I update both comments to say ModuleGlobals. No type or signature in this file changes.

I keep this to a pure rename and leave the class structure alone. Splitting it into smaller classes would be a larger step than the naming problem calls for. Because the class is partial, every part of it has to be renamed together. Otherwise the compiler sees two separate classes. Every call site in SynoLio changes with it: elevation checks, the tutorial and authentication paths, OTP import, and the tick-count cache. A clean build that finds no remaining Module1 references is the real check. I probably still need to grep the non-C# sources for the old name as well.